The A* path search hands back its route in map coordinates. Each step is the centre of a block, the start block is left out, and the last point is replaced by the exact destination. The map's walking logic expects something else: a list of block coordinates whose first entry is the start block, which the walker drops before it moves. Because of this mismatch, walking by path search, such as a click on the mini map, does not line up with how the map walks. The search result should be block coordinates, starting at the start block and ending at the destination's block.

Today GetPath walks tCameFrom back from iEnd to iStart and converts each node to map space with ToMap, which puts it at the block centre with y negated. It then reverses the list; the start block never appears because the loop stops at iStart, and it overwrites or appends the final point with v3Dest. That suits a caller working in raw map positions. The map's walking list, though, is probably kept in block coordinates and expects the start block first, which it removes before walking. So whoever consumes this result gets the wrong shape.

The simplest fix is to return what the walker already uses. Each node goes in as a Vector3 of iNode % iW and iNode / iW. After the loop I add the start block (iSX, iSY) and then reverse. ToMap then has no callers and can go, along with the step that patches in v3Dest. The end point becomes the destination's block, not the exact clicked position. Converting back to map space in the caller was the other option, but it would only be undone again, since the walker works in blocks. When start and end are the same block, the result is a single entry, the start block. Previously it was just v3Dest. The class summary and the GetPath comment need updating to say the result is in blocks, starting with the start block.

The existing rule test assumed map points and mapped each one back through MapToBlockPos. It should now read the blocks directly and expect the last entry to be (W, 1). The test should also confirm that each step moves at most one block and never lands on Land. A separate concern is that the search range can go past the map's width and height. The ground loader's block array probably needs enough room to cover the map's block checks, so that needs a look as well.